The test seeding helper misbehaves on a database that has no branching and no default branch. It does insert a branch row, but then uses the branch ID from the GL settings, which is still 0, so the seeded data never points at a real branch. The seeded records should reference the branch that is actually created, so tests of the branch-showing screen run against valid data.

Right now, when `gl.Branches.ShowBranching` is off and `gl.Branches.DefaultBranchID` is 0, the helper seeds a GLBranches row but throws away the ID that `Seed` returns. It then works out `iBranch` separately. Because branching is off, it takes `gl.Branches.DefaultBranchID`, and that is still 0, probably because the settings object does not see the new row. When branching is on, the separate expression seeds a branch and uses that one. So in the no-branching, no-default case, everything keyed on `iBranch` points at branch 0. The screen's default branch stays undetermined and the test data doesn't line up with it.

The simplest fix is to fold both cases into one condition. When branching is shown or no default branch exists, seed one branch and use its returned ID. Otherwise use the existing default. That drops the separate pre-insert, so there is also never a chance of inserting two branch rows. I'll update the comment to say the default branch is created when there is none.

The division block just below follows a similar "seed if MainDivisionID is 0" pattern. It doesn't feed a captured ID the same way, so I'm leaving it alone. A test should check that, on a database with no branching and no default branch, `iBranch` is non-zero and equals the ID of the GLBranches row seeded with the 'B' + key name. It should also check that the existing-default path still returns `DefaultBranchID`.